Subclasses of the SPED opening records have to pass the IND_MOV value as a bare short, so callers end up casting or writing a magic 0 to mean "block has data". I want them to pass this value by a meaningful name, and also as a plain integer with no cast. The emitted line must stay the same, so the files we produce do not change.

Today `RegistroAbertura.Append` writes the IND_MOV line with a cast: `(short)(Registros.Count > 0 ? 0 : 1)`. `AppendLineIndicadorMovimento` takes a `short` that defaults to 0 and assigns it to the `Numerico` field `_indicadorMovimento` before calling `AppendLine`. Any derived register that forces the flag has to write the same kind of cast or literal, and nothing tells the reader that 0 means the block carries data. I'll nest an enum inside `RegistroAbertura`, since the flag belongs to these records. It gets `BlocoComDados = 0`, plus `ComDados` as an alias so both wordings read naturally. I'll add an overload that takes the enum and forwards it as `int`.

I'm widening the existing parameter from `short` to `int` rather than keeping `short`, because that drops the cast in `Append`. I also need to check that `Numerico.Value` accepts an `int` and formats it the same way into the width-1 field. Overload resolution needs care. A literal 0 converts implicitly to any enum, but the identity conversion to `int` wins, so `AppendLineIndicadorMovimento(sb, 0)` and the no-argument call both still hit the `int` version. The ternary in `Append` is a non-constant `int`, so it binds there as well. A test should check that an opening record with children emits 0, one without children emits 1, and the enum overload produces the same line as passing 0.